Some local variable names in the BraviRen provider code are awkward or misspelled, and they make the code harder to read and search. The profile address builder uses `address_1` even though it only ever builds one address. The three timeout catch blocks, for point balance, redeem and return, name the exception `marsTOException`. The sensitive-data masking loop misspells "sensitive" as `senstive` and uses a vague lambda parameter `xe1`. Rename these to clear, correctly spelled names. Behaviour, logging and response contents must not change at all; this is purely a readability cleanup.

The profile mapping block runs when any of AddressLine1, AddressLine2, City, StateProvinceCode, PostalCode, BusinessName or CountryCode is non-blank. It creates a fresh addresses collection, fills in a single Address, and adds it. Because the collection is recreated and only one address goes in, the `_1` suffix suggests there are several addresses when there is only ever one. Naming it `address` fits what the code does. I need to rename every use: the line-one, line-two and city assignments, both branches of the USA/CAN stateProvince choice, then postalCode, countryCode, companyName and the final Add. If I miss one, the build fails, so the compiler catches any gap.

In the PointBalance, RedeemPoints and ReturnPoints handlers, the TimeoutException catch names its variable `marsTOException`. The "TO" abbreviation is unclear, and the exception is not specific to Mars. Each block calls UpdateProviderEvent(Mode.Failure), sets the TIMEOUT status, and passes the exception to MakeLogEntry with the "ProcessingError" message. I'll rename the variable to `timeoutException` in all three and leave the order of calls and their arguments as they are. The generic `Exception e` catches that follow them stay untouched, because `e` is a normal convention and changing it would only add noise.

The masking routine selects elements with the XPath "//a:" plus the configured path, using the namespace manager. It keeps only those whose AncestorsAndSelf count equals xpathdepth, then clears each match when the action is "CLEAR". The local `senstiveInfos` and the loop variable `senstiveInfo` are misspelled, which makes a search for "sensitive" miss them. The lambda parameter `xe1` exists only to avoid clashing with the outer `xe`. Calling it `element` avoids the clash and reads better. The null check on the sequence, the per-item null check and the Clear call keep the same logic under the new names.

I considered going further. I could pull the repeated `braviRenParticipantAccountInfoResponse.GetUserProfileResult` into a local, or drop the always-true null check on the result of Where. Both would be reasonable, but either one moves past a pure rename and makes the change harder to review. So I am holding scope to renames: every renamed identifier is local to its method or lambda, nothing outside can refer to it, and no other file has to change.

For edge cases, the main risk with a rename is capture or shadowing. `element` must not clash with any other name in scope inside the lambda, and `address` must not already be declared in the enclosing method. I should confirm both while editing, though the compiler would report either problem. `timeoutException` is scoped to each catch block, so the three copies do not conflict.

Since behaviour does not change, tests should cover what already exists rather than anything new. For the account info mapping, the state rule matters: StateProvinceCode "USA" or "CAN" fills stateProvince with the code, and any other value fills it with StateProvinceName. It is also worth checking that exactly one address is produced with companyName taken from BusinessName. For the masking, a CLEAR rule at a given depth should clear only the elements at that depth and leave other actions alone. For the timeout paths, the TIMEOUT status and failure mode should still be set. Passing the existing tests, or these characterisation tests, after the rename is enough to show nothing has shifted.